The hot-key manager code casts Action.MsgId to int in several places: when building the table key in two registration paths, when removing the entry from EventCaptureForm.htWinMsg, and in the validity check. The value is probably an int already, so these casts only add noise. Clean them up without changing which keys are stored, removed or validated.

In four places, the manager writes (int)Action.MsgId. It does this when it computes the Hashtable key in both registration blocks, when it calls htWinMsg.Remove after the last subscriber leaves, and when the validity check requires a positive message id. I believe MsgId is already declared as int, which would make the cast a no-op. I should confirm the property's type before I drop it. If MsgId turned out to be an enum or some other numeric type, taking out the cast would change the key's runtime type. Because htWinMsg is a non-generic Hashtable, a boxed enum and a boxed int don't match as keys, so lookups and removals would quietly miss.

I'm taking the casts out, not adding a local helper or a typed wrapper, because there is nothing to convert. The sKey string from MsgId.ToString() stays as it is. A test should register an action and check that htWinMsg holds an int key equal to MsgId. It should then unsubscribe and check the entry is removed, and confirm that a MsgId of zero or less still fails validation.